When a non-global recording finishes and global recording resumes, the resumed recording may be written to the wrong media path or with the wrong encryption key. It may also restart even though global recording is currently refused. After a local recording ends, global recording should resume with its original path and key, and only when it is not refused.

Right now, when global recording starts, the method that receives mediaPath and encryptionKey stores the path in _globalMediaPath and sets the current _mediaPath and _encryptionKey. The key is not kept separately. When a recording completes, the code saves the file, notifies, and restarts global recording whenever _globalMediaPath is non-empty. A local recording in between probably overwrites _mediaPath and _encryptionKey, so the restarted global recording inherits the last local values. The restart also ignores the _globalRecordingRefused counter, even though the comment says global recording may only start while that counter is 0.

I'll keep a separate _globalEncryptionKey next to _globalMediaPath and set it in the same place. Before restarting, I'll restore both _mediaPath and _encryptionKey from the global values, and I'll make the restart condition also require _globalRecordingRefused == 0. Restoring the state right at the restart point keeps the local recording path untouched. Tests should check that after a local recording with a different key, the resumed global recording uses the global path and key. They should also check that no restart happens while the refusal counter is non-zero.